Several names in the thumbnail and directory handling code are misspelled or misleading. The image processing method is spelled "IPPorcessingEX", the ruler drawing method is missing its final "e", and locals such as "selecteddirectConpath", "selecedItemindex", "bDeletThumbnail" and "groupsArry" are garbled. The value read from sub-item 18 is called a slice number when the code treats it as a rotation. This makes the code and the log file hard to search and easy to misread. Spell all of these correctly and name them for what they mean, with no change in behaviour.

This is a cleanup. Nothing the code does is wrong, but the names get in the way. In the directory list selection handler, the selected folder's path sits in `selecteddirectConpath`. In the thumbnail delete handler, the remembered index is `selecedItemindex` and the flag is `bDeletThumbnail`. The group-building code copies groups into `groupsArry`. These are all locals, so renaming them cannot reach past their own method. I only need to rename every use consistently and leave the logic alone. That includes the selection fix-up after a delete, which compares the saved index against `thumbnailView.Items.Count`.

The method misspelled as `IPPorcessingEX` is public. It is called from several places: the directory selection handler here, and thumbnail rebuild loops in other files. Those loops either go through `this.` or pass named sub-item indices. I will rename the declaration and every call site together, so the build still compiles. I will not keep a forwarding method under the old name. All the callers I know of are in this project, and a leftover alias would keep the typo alive. The method is public, though, so I still need to check whether anything outside the project binds to it by name before I drop the old spelling outright. The log lines inside it repeat the misspelled name ("IPPorcessingEX Start", the two early-return "End" messages, and the final "End"). I will correct those as well, so a search of the log for the method name finds it.

`drawRulerOnWholeImag` is private. Its one call I know of is in the Twain data-transferred path, where the nearby comment already spells it `drawRulerOnWholeImage()`. Renaming it brings the declaration into line with that comment. Its log messages also carry the short name: Start, the failures for raw info, unsupported type, no room for the ruler, a short raw file, the normal End, and the exception branch. I will fix all of them. The caller's own failure message reads "drawRulerOnWholeImagefail". I will leave it as it is rather than widen the scope. One side effect of changing log strings is that anyone who greps existing logs for the old spellings will need to search for the new ones.

The one rename that is about meaning rather than spelling is in `getCropRectOnFitImage`. It reads sub-item 18 into `sliceNO` and zeroes sub-items 66 and 67 when the value is 1 or 3. The comment says those frames are stored with width and height swapped, as if turned a quarter turn. Elsewhere, sub-item 18 is passed as the last integer to `GetThumbNail` next to width and height. So it is really a rotation, and calling it a slice number suggests something it is not. I will name it `rotation` and rewrite the comment to say the swap happens because of the quarter turn. The condition and the sub-items it writes stay the same.

The compiler covers most of the risk here. Any call site that keeps the old method name fails to build. The main thing I have to be careful about is the strings, which the compiler cannot check. I also need to avoid touching any text that is not an identifier or log label, such as the localized message key "Msg_DirectoryNotExist" that the missing-folder path formats.

To test, the project has to build with no remaining references to the old names. Behaviour checks should show the following. Selecting a folder that no longer exists still shows the warning and removes it. Selecting a valid folder still loads its settings and rebuilds thumbnails. Deleting the last thumbnail selects the new last item, and deleting any other selects the item that moved into its place. A rotation of 1 or 3 still clears sub-items 66 and 67. A scan that goes through the ruler step should write log lines using the corrected method names.